When an unknown partner code is entered and the search dialog that opens is cancelled, leaving the partner field throws an error instead of going back to the field. A cancelled search should leave the field empty and keep focus there, for customers and suppliers alike.

On leaving txtPart, the handler filters the kupac or dobav view on the typed code. If nothing matches, it runs KupTrazi.Run or DobTrazi.Run, writes the result back into txtPart.Text and filters again. It then reads NAZIV from row 0 without checking. When the search is cancelled, no matching row exists, so indexing row 0 of an empty view fails. I assume the cancel returns an empty string that ends up in the field.

The fix is a second Count check after the refilter, in both the customer and supplier branches. If it is still zero, I put focus back on txtPart and return before NAZIV is touched. I prefer this to catching the exception or guarding only the index, because the user simply has no partner yet and should retype it. Any code after the branches that needs a partner is skipped too, which is probably right but still needs a look. The test drives the supplier path with "99", cancels via btnIzlaz, and expects txtPart to be empty with no exception.